When this patrol-and-attack action starts, it continues from whatever patrol index an earlier patrol action left on the agent. It does not begin at the first waypoint. Each new execution of the action should start its route from the beginning, so patrol behaviour is predictable and does not depend on what ran before.

In `ArrivedCallback` the action increments `agent.CurrentPatrolIndex`, a counter shared on the agent rather than held by the action. Its own comment says the index carries over from earlier patrol actions unless something resets it. `OnExecute` resets `_moveInverse` to false and reads `agent.performAction` into `_performAction`, but it never touches the index. So the action starts mid-route, or past the end of its own waypoints if an earlier action had a longer route. The fix is to set `agent.CurrentPatrolIndex = 0` in `OnExecute`, next to the `_moveInverse` reset, so both parts of the traversal state start fresh together.

I could add a private index field to this action. That would still leave the shared counter drifting for anything else that reads it, and the callback already works on the agent's field, so resetting it at entry is the smaller change. The comment in `ArrivedCallback` has to be rewritten to say the index no longer carries over. How the code chooses the first waypoint is outside this change and still needs a look. A test should run another patrol action that advances the index, then execute this one and check the index is 0 at entry and 1 after the first arrival.